In the mobile terminal dialog, selecting entries in the mobile data list or the import data list no longer puts a check mark on them. The selection handlers only recognise the old sample-plot item type. The lists now probably carry project information items, so every selection is skipped and the IsChecked state never follows the user's choice. Selecting and deselecting should set and clear the mark on those items again. The existing rules must hold: the import list marks only when exactly two items are added at once, and deselection always unmarks.

Both handlers, m_listMobileDataPlot_SelectionChanged and m_listImportDataPlot_SelectionChanged, use the added and removed items from SelectionChangedEventArgs. They filter them with OfType<SamplePlotClass> from EngineBase.Model and then set IsChecked on the result. OfType drops any item of another type without error. If the bound items are ProjectInformationModel instances, as I expect, both enumerations are always empty and nothing happens. That matches the symptom: no exception, just no check marks.

My fix is to filter on ProjectInformationModel and to point the using directive at RasterTransAddin.Model instead of EngineBase.Model. I could filter on both types, or use a shared interface or dynamic for IsChecked. But these lists should carry one model type, and OfType already skips anything else, as the summary comment says. Tying the code to the project's own model is simpler and also drops this file's reliance on the engine's sample-plot class.

I still need to confirm a few things. ProjectInformationModel must expose a settable IsChecked that raises change notification, or the tick in the item template won't update. Nothing else in this file may still need EngineBase.Model once the using directive changes. The import handler's rule stays exactly as it is: it marks only when Count() is 2, and removals always unmark.

A test should drive both handlers with built event args. Adding one item to the mobile list should check it, and removing it should uncheck it. On the import list, adding two items should check both, while adding one or three should leave them unchecked. Items of any other type in the args should be ignored without error.